The startup tests check the tree's Add, Duplicate and Delete only for models. Strategies, data sets and templates have no such coverage. A broken copy, such as a duplicated data set with no rows or a duplicated template missing its models, would go unnoticed. So would a new template that loses its asset category. I want tests for the full edition that add, duplicate and delete strategies, data sets and templates through the same handlers the menu uses. They should check what the open portfolio's file actually stores, not just the node names.

Today the one full-edition tree test, FullEdition_AddsAndDuplicatesModelsUnderTheNamesGiven_AndDeletesOneAfterYes, starts the demo and switches the module to the full mode with its own call. It then drives MainViewPresenter's AskAddNodeHandler, AskDuplicateHandler and AskRemoveNodeHandler against the first template's Model group. It compares node names with Is.EqualTo against a fixed ordered list. Nothing exercises the same handlers for a strategy, a data set or a template. Nothing looks past the tree's labels either, so a copy that gets the right name but empty contents would still pass.

I generalise the model test rather than write a copy per kind. A small helper, group(template, name), returns the "Data", "Model" or "Strategy" group node of a demo template. Inside the test, names(group) and item(group, name) sit on top of it. A loop over "Model" and "Strategy" runs add, duplicate and delete for each. It takes the existing item's name from the group with Single(), which also pins that the demo holds exactly one of each. I switch to Is.EquivalentTo because I am not sure a new strategy node is appended at the end the way a model's is, and order is not what the test is about. Data sets get only duplicate and delete, since adding one goes through an import rather than a name dialog. The final check after deleting the copy can stay ordered because only one name remains.

Names alone are not enough for copies, so I add stored<T>. It loads the item by its Oid from the open portfolio's file through IDataComponentFacade's data access processor. For the data copy I assert that its RecordCount equals the source's and is greater than zero. The zero guard matters: two empty data sets would otherwise compare equal and hide a copy that drops rows.

Templates get their own test. Adding one opens the dialog titled with CreateTemplateHelper.DEFAULT_TITLE, which has a text box for the name and a combo for the asset category. The combo is filled from IAssetCategoryService. In the running application the module fills that service when it loads, so the test adds one category itself before answering the dialog. It then checks that the stored template's AssetCategoryLabel is "Culverts". Duplicating a template first shows a "Duplicate Template Warning", which the test answers. The copy is then compared with the original on its data sets (by description and record count), its models and its strategies, all in order. After the copy is deleted, the template list should equal the starting list plus the newly added template.

Both new tests sit with the other full-edition tests. I move the two trial tests, Service Planning and the life-cycle and spider charts, further down among the trial ones so the file groups by edition. Their behaviour stays as it is. At their single uses I write GroupReportViewer and LifeCycleChartControl with full namespaces and drop the two usings, which keeps the using block from growing for types used once.

The existing helpers answer() and named() are reused for the dialogs, and no production code needs to change for this. If any of the new assertions fail, that points at a real gap in how a strategy, data set or template is copied or created, not at the test.